The statistics service hardcodes the public CoinGecko address whenever it fetches the DAG or DOR price and market data. That means the market source cannot be pointed anywhere else: not at a proxy, not at a different environment, and not at a fake endpoint in component tests, which need to answer those requests themselves. The market data base address should come from configuration under the "CoinGeckoAPI" key, the same way the DAG API base already comes from "DAGAPI". Every price and market lookup in the service should honor that setting.

StatisticsService already takes IConfiguration and reads "DAGAPI" into _dagAPI in its constructor. The CoinGecko calls ignore configuration completely. GetDagPrice, GetDorPrice, and a third method further down that wraps its fetch in a try block all build literal URLs against the public CoinGecko v3 host. The test base class already supplies "CoinGeckoAPI" as MarketApi, and the wallet explorer tests register answers keyed on that prefix. The new wallet explorer tests expect a request to MarketApi plus "/coins/galriza-labs", and the service would never send it.

The fix follows the existing pattern. I'll add a readonly _coinGeckoAPI field, fill it from _configuration["CoinGeckoAPI"] in the constructor next to _dagAPI, and interpolate it into each URL. The path after the base stays the same: /coins/galriza-labs or /coins/dor with the same query string. That means the configured value has to include the "/api/v3" segment and have no trailing slash, like DAGAPI. I could have kept a fallback to the public host when the key is missing. I'd rather fail visibly, because a silent fallback would hide misconfiguration and let tests reach the real network. The real app settings probably need a "CoinGeckoAPI" entry added, and I still need to check every environment's configuration file.

One edge case: if the key is absent, the URL becomes a relative "/coins/..." path and resolves against the HttpClient base address. That is wrong but easy to spot. I'm not touching the repeated DefaultRequestHeaders.Accept.Add calls in this change. All three call sites need the same substitution so none of them keeps reaching the public host.

For tests, the wallet explorer suite is the main check. With only MarketApi answered, rendering the page should still produce the totals and cards, which proves the galriza-labs request goes to the configured base. A focused test could also check the Requests list and confirm that no request goes to a hardcoded host for either coin.